The settings screen in the main menu is only half wired. Its gas, steering and quality selectors work. The sound and music sliders do nothing: they don't show the saved levels, and moving them changes nothing. The menu music also never plays at the chosen level. A player should open settings, drag the music slider and hear the music get quieter at once. After a restart, the screen should show the saved sound level, music level and selector values, and the music should play at the saved level.

Right now the scene setup hooks up the three selectors itself. For each one, `SettingToggle` finds the child under "SettingsPanel", adds a `ToggleGroupController`, calls `Init` with the names, sets `Index` from `GameSettings.Data` and adds an onChange that calls the matching `GameSettings.Controller` handler. The "SoundSlider" and "MusicSlider" children get nothing at all. I could add two more inline slider bindings beside the toggles. But that spreads screen behaviour across scene-building code and ties it to the settings data at build time. Instead I'll make a `SettingsPanel` component on the panel that holds both sliders and the three toggles. In `Start` it reads `controller.Data`, shows the values and only then joins the change handlers. That order matters: setting a slider value fires onChange, so joining first would save the values it is only showing. `SettingToggle` shrinks to building the controller and its "Value" label and returning it. The selector `Init`/`Index`/onChange filling moves into the panel, and so does the `System` using.

The music side needs work elsewhere. The mixer's `MusicSource` gets a looping clip and an `AudioVolumeControllerManualSource` of type Music. `MasterAudioMixer.Start` calls `Init` on it and plays the music. The volume controller subscribes to `OnDataChanged` to recompute the volume and unsubscribes in `OnDestroy`, so a slider change takes effect right away. `SoundValueChange` and `MusicValueChange` on the controller still need checking: do they save, and do they raise `OnDataChanged`?

The test should run two isolated starts on one shared data folder. The first checks that the music is playing and looping at volume 1 with the slider at 1 and the steering label "BUTTON". It then sets music to 0.25 and sound to 0 and clicks steering. It asserts the music volume is 0.25 and steering is Tilt. The second start asserts the sliders show 0 and 0.25, the music plays at 0.25, steering reads "TILT", and the untouched selectors show "AUTO" and "GOOD".